The local-machine Run-key scan opens two registry keys under HKEY_LOCAL_MACHINE and never closes them. Each scan leaves native registry handles open until finalization, and repeated scans can pile them up. Both key handles should be released promptly once scanning finishes, even if the scan throws.

Right now the scan method passes the result of LocalMachine.OpenSubKey straight into ScanRunKey for each of the two key paths. Nothing keeps a reference to either RegistryKey, so nothing disposes it, and the handle lives until the garbage collector finalizes it. If ScanRunKey throws, for example the SecurityException that is already caught just below, the handle is abandoned the same way. I'll hold each key in a local inside its own using block and call ScanRunKey from inside. That way each handle closes when its scan ends, and the first key is already closed before the second opens.

I could close the keys inside ScanRunKey instead. That would make the method own handles it did not open, so I'd rather not. OpenSubKey returns null when a key is missing. A using block with a null resource simply skips Dispose, so that case is handled, and ScanRunKey probably already checks for null itself, which is worth a quick look. Exception handling and scan results stay the same. A test should check that both keys are still scanned, that a missing key causes no error, and that the handles are released after each scan.